Asking for the zlib version through the Windows wrappers (both the 32-bit "zlib" and the 64-bit "zlib64" variants) is unreliable. The call can crash the process or corrupt the heap. ZlibVersion should return the library's version string safely, and repeated calls should keep working, so diagnostics and version checks don't bring the process down.

Today both wrapper classes declare the native zlibVersion entry point with a string return type, and ZlibVersion returns that directly. With a string return, the interop marshaller takes ownership of the native buffer. After copying it, it frees the buffer with the COM task allocator. zlib's zlibVersion returns a pointer to a static constant string that was never allocated that way. Freeing it is invalid and probably explains the crashes or heap corruption. The effects may only show up intermittently or after several calls.

The fix is to declare a second import of the same entry point that returns IntPtr. I then copy the characters myself with Marshal.PtrToStringAnsi, which reads the bytes without freeing anything. The version string is plain ASCII, so ANSI decoding fits. I leave the string-returning declaration in place for now, but ZlibVersion stops using it. Both classes need the same treatment, each importing from its own library name, and that needs using System for IntPtr. If the pointer were ever null, PtrToStringAnsi returns null rather than throwing. A test should call ZlibVersion many times in a row on each variant and check that it returns a stable, non-empty version string without faulting.